Opening a project file should only rebuild the application's own known types, whatever the file's stream names. A wrong or unexpected root object should fail clearly, not surface later as a null reference. The same rule should cover every place that reads binary-serialized data from disk.

Today the project loader builds a plain BinaryFormatter and deserializes whatever the file stream describes. Every type named in the stream is resolved and built, with nothing limiting it to what a project actually contains. The result is then cast with "as Project". If the root object is something else, project is null, and the next line, which sets project.path, fails with a NullReferenceException that says nothing about the real cause. I set the formatter's Binder to a ZALTERO.IO.KnownTypesBinder so type resolution goes through one allow-list. I also use a direct (Project) cast, so a wrong root type fails right away with an InvalidCastException. The surrounding catch probably handles either case, but its handling still needs a look.

A binder is better than checking the type after deserializing, because by then every object in the graph has already been built. The same initializer goes into the other loaders: the Dictionary and Data readers in ZALTERO.Collections and the .2ds series loader in LorriLio.GUI.TwoD. That keeps the rules in one place. The binder's list must include every type that legitimately appears in a Project graph, including the types behind items and FilePath. Otherwise existing project files will stop loading. Tests should check three things: a saved project round-trips and loads, a stream naming an unlisted type is rejected, and a file whose root is not a Project raises a cast error rather than a null reference.